Several local variable names in the agreement-code replacement and node-append code are misleading. One variable named after the Financiador holds the path to the Prestador node. The value read from the agreement entry has an opaque name. The node found by the XPath lookup is named as if it were a new node. Rename these so readers see what each one holds, with no change in behaviour.

In the convenio block, the code reads `entry.Value[1]` into `codAAnu`. It then calls `buscar_ruta_nodo` with "Prestador" and "Codigo" and stores the result in `RutaFinanciador`. Finally it passes both to `cambiar_un_nodo` to overwrite the Prestador code in `_xmlstring`. The comment there already says this is the Prestador node, so calling its path "Financiador" invites confusion with the separate Financiador lookup. `codAAnu` says nothing about the value. I'm renaming them to `RutaPrestador` and `codigoGeografico`. Sibling clients hold the same value under names like `_idconvenio31p` and `igual`, and I'm renaming those to `codigoGeografico` as well so all of them agree. Calling the value a geographic code is my best guess, so whether it fits the data in `entry.Value[1]` still needs a check.

The append helper looks up the reference node with `SelectNodes("//" + referencia).Item(0)` and calls `AppendChild` on it. It stores that node in `NuevoNodo`, which reads as the element being created. The new element is actually `element`. `nodoReferencia` matches the existing comment, and the other copies of this helper get the same name.

This is purely a rename. The arguments and the order of calls stay the same, and `_codigoPami` is still captured before the overwrite. Existing tests or a manual validation run should pass unchanged, and no new test is needed.